When the help/options menu is opened a second time, its handlers get hooked again. The back button fires twice, and a close-all request calls Deactivate twice. Each activation should leave exactly one handler on each button and on the close-all event, however often the menu is reopened.

Right now Activate(true) adds Deactivate to SwatchesGame.TriggerCloseAll each time it runs. RegisterButtons waits for the end of the frame and then adds handlers such as LevelMenu.CloseHelpOptions to the back button's Trigger. Nothing removes the earlier hooks first, so after a reopen the same delegate sits in the invocation list twice. The back button then runs its handler once per activation. Deactivate also runs repeatedly on close-all, which could destroy things twice or reset state.

The simplest fix is to subtract before adding. Subtracting a delegate that isn't in the list does nothing, so it is harmless on the first activation. For the close-all event I unsubscribe Deactivate right before subscribing it. At the top of RegisterButtons, after the end-of-frame wait, I call UnregisterButtons. The lookups only work once the prefab is registered, and UnregisterButtons probably calls the same ObjectRegister.Get lookups, so it has to come after the wait. This only works because the handlers are method groups, which compare equal on removal. Lambdas would not, and the other menus that use lambdas need stable delegates for the same reason. A test should activate the menu, deactivate it, activate it again, and check that one press on the back button calls CloseHelpOptions once and one close-all calls Deactivate once.